The two load routines in the VpnClient utilities, one reading a saved proxy list and one reading a single saved proxy, use misleading local names. The formatter is called ListProx even where no list is involved, and the result is called alluploader in both, which has nothing to do with proxies. This makes the code hard to read and review. I want the locals renamed to describe what they hold, with no change at all in behaviour, so that future work on this file is easier.

Both methods follow the same pattern. If the file exists, they open it read-only, create a BinaryFormatter, set its Binder to a ProxySerializationBinder, and deserialize with an "as" cast. A deserialization exception is caught and replaced with an empty List<MyProxy> or a new MyProxy. If the file is missing, the list method builds an empty list, saves it and returns it. The single-proxy method passes null to Save and returns null. The comments already explain these quirks: the "as" cast can yield null, and Save ignores null. The local names do not match any of this. ListProx is the formatter in both methods, and alluploader is a list in one and a single proxy in the other.

I am keeping this to a pure rename. The formatter becomes formatter, the list result becomes proxies, and the single result becomes proxy. The else branches already declare their own local with the same name in a separate scope, so reusing proxies and proxy there compiles without clashing. I am not touching the unused ex variables, the null-versus-empty asymmetry, or the null passed to Save. The comments record these as current behaviour, and changing them would turn a readability fix into a behaviour change needing its own review.

Nothing outside these method bodies refers to the locals, so no other code has to change. There is no new logic to test. The existing behaviour is still worth pinning: a valid list file round-trips, a corrupt or disallowed-type file gives an empty list or a new proxy, a missing list file is created empty, and a missing proxy file returns null.